The vacation page's list builds its group headers and its footer through generic template loaders from the shared Commons pages. Those loaders receive the page's controls as a loose, positional object array. The page should define its own group header and request-actions footer, so its list stays readable and no longer depends on that untyped hand-off.

Today the page creates a GroupHeaderTemplateLoader and a FooterTemplateLoader, each with root set to the page. It wraps each loader's LoadDataTemplate in a DataTemplate. Afterwards it fills parentValues with an object array holding the template itself, lstVacationFields, scrollView, rootLayout and the page. Whatever the loader does depends on the position of each entry in that array, and the compiler checks none of it. The template also has to be created before it can be put into its own loader's array, which is awkward. This is the only reason the file imports BeldaLor.Pages.Commons.

I plan to give the page two methods, CreateGroupHeaderTemplate and CreateRequestActionsTemplate. Each returns a DataTemplate that reaches the list, scroll view and layout through the page's own members rather than array slots. After that I can drop the Commons import. This fits the wider move of pages building their UI in code without XAML. I am not reshaping the loaders, because any object-array contract would stay fragile. I still need to check whether other pages use the Commons loaders before touching them. The templates must still be assigned before scrollView.Content is set and the scroll view is added to rootLayout, as they are now. A test should check two things on the vacation list: group headers still render, and the footer's request actions still appear and respond.